Tidy up the test PrintingTheListWritesItsPagesToThePdfPrinter. It wraps the Pdfs helper in a delegate before using it, which adds noise without purpose and makes the test harder to read than the others around it. The test should keep exactly the same behaviour: snapshot, wait for new complete PDFs, record them, clean up.

Right now the test stores Pdfs in a local Func<string[]> named pdfs and then calls pdfs() everywhere. That covers the initial "before" snapshot, the PumpUntil condition that looks for a new complete file not already in written, the AddRange after each click, and the cleanup loop in finally that deletes everything not in before. The delegate captures nothing and changes nothing. Every call still runs Pdfs afresh, so the indirection is only clutter.

I'll drop the local and call Pdfs() directly at each of those places. I'm not caching a single listing, because the lambda passed to PumpUntil has to see the current directory contents on every poll, and the finally block must list again to catch files that appeared late. The calls need to stay calls, not one captured array. Nothing else in the test changes, including the 60000 timeout and the "no PDF written" message. Nothing outside the test changes either. The test itself already pins the behaviour: a PDF appears per handler, and leftovers get deleted.